The version-check endpoint answers at "Enabled", but its action method is SLM_Enabled. The URL should follow the action's own name, as the other routes in the controller probably do, so clients and tests call SLM_Enabled and the route stays in step if the method is renamed.

The controller pins the route of SLM_Enabled to the literal "Enabled" and names the route "Enabled". The POST URL therefore differs from the method name. It also won't track a rename of the method. GetLogin and SetLogin are posted by their action names in the tests, which suggests their routes use the action token. I'll switch this route to the "[action]" token so the URL becomes SLM_Enabled. I'll leave the route Name as "Enabled", because something may generate links by that name, and that still needs a check.

Existing callers that post to "Enabled" will stop resolving, so I need to look at clients such as the agent for that path. In the tests, the empty-payload theory must post "SLM_Enabled" and still get 500. The version test must post "SLM_Enabled" with AppName "agente" and get OK, Code "00" and Version "1.0.0". That confirms the new URL reaches the same handler.